In the code that finds which page an article belongs to, the local variable holding the matched page has an unclear name, curmori, which says nothing about what it holds. It should get a descriptive name so the lookup reads plainly and is easier to maintain. Behaviour must not change.

The method takes the first 15 characters of _article.strSerial and walks mpaper.colPage until a page's strSerial matches exactly. The match goes into a local named curmori. If nothing matches, the method returns; otherwise it assigns curPage. The name curmori is unclear and sits right next to curPage, so a reader can mix the two up or assume curmori is some other current state. I'll rename it pageOfArticle, which says what it holds: the page the article belongs to.

The variable is local and is used only in the declaration, the loop assignment, the null check, and the assignment to curPage. So renaming those four places is the whole job, and no other file needs to change. The loop, the break on first match, the early return on null and the assignment to curPage all stay exactly as they are. Nothing new needs a test. Any existing test that checks an article opens its matching page should still pass unchanged.